Two problems show up on the graph. After zooming out, date and time labels appear along the time axis over empty space before the first reading, because positions with no reading still get a label. The axis should label only positions where a reading exists. Also, when a band holds two traces with very different ranges, such as the two external inputs, they share one vertical scale, so one trace ends up flattened or off the band entirely. Each trace should be drawn on its own scale unless the user has set the band's range or chosen auto-scaling.

The test helper Paint creates its own Bitmap, paints the graph into it, disposes it, and returns only the band keys taken from bandsOnScreen. A test therefore cannot look at the pixels. To check where labels and traces land, I let Paint take an optional Bitmap from the caller and draw into that one when it is given. It still allocates its own bitmap as the default, so existing callers behave as before.

At present, the time axis divides the plot width into plot.Width / 110 equal steps. It maps each step to a row by rounding, then clamps the row at zero. When the view starts before reading 0, several ticks collapse onto row 0, and their labels fill the space to the left of the data. I plan to put ticks only on whole rows, a whole number of rows apart and about 110 pixels apart. They will start at the first multiple of the step that is below neither zero nor the view's start, and stop at the last reading or at the view's end, whichever comes first. The test opens a 41-reading file and zooms out once. I take reading 0 to sit about a quarter of the way into the plot, which is probably what one zoom-out does here. The test scans a 30-pixel strip just below the plot for dark pixels. It must find none left of firstReading - 40 and some between there and plot.Right. The 40-pixel margin leaves room for a label centred on the first tick.

For bands, the current code computes one range per band and draws every trace on it. Ext1 is 0 to 5 and Ext2 is 0 to 300, so the Ext2 values (150 upward) probably fall outside the shared scale and get clipped. DrawBand will take an ownScale flag, set only when autoScaleY is off and the user has no yRanges entry for that band. A range the user picked by hand therefore still wins.

The second test sets those limits and turns SmoothTraces off. It gives trace 2 a distinct magenta colour, paints at 800×600, and asserts that magenta pixels appear in the right half of band 6. Because the values rise toward that side, this proves the second trace is drawn inside its band.